The dialog's OK button stays disabled for some entries users need to confirm, because it rejects any text with characters .NET treats as invalid in paths or file names. Any non-empty value in a required field should enable OK; callers judge validity.

Right now CheckOKButton enables OK only if each required field is non-empty and also contains none of the characters from Path.GetInvalidPathChars (for SelectedFile) or Path.GetInvalidFileNameChars (for SelectedName). The name field in particular is probably not always a plain file name, so that character test blocks input the user legitimately needs. I could try a narrower character set, but that would guess at what every caller wants. Instead I'm reducing the check to presence only: not required, or length greater than zero. That leaves System.IO unused, so its import goes.

Input_TextChanged also has a ReferenceEquals guard, because its comment says TextChanged fires during InitializeComponent before OKButton exists. I mean to call CheckOKButton directly. Before I do, I still need to confirm that OKButton really is created before any of these fields raise TextChanged. If it isn't, opening the dialog throws, and the guard has to stay.

A test should pin down several cases:
- OK is enabled for a required name or file containing characters like '*' or '|'.
- OK is disabled when a required field is empty.
- A field that isn't required never affects OK.
- The dialog opens with prefilled text without error.